The comments above the round tests begin with labels such as "Job 1:" through "Job 5:". The tutorial and payout tests carry "Job 6:" and "Job 7:" in the same way. These numbers are not part of any naming a reader of the tests would know, and they suggest an ordering or external list that nothing in the tests relies on. The comments should simply say what each test covers. They should read as plain descriptions, so the numbering cannot drift or confuse anyone adding tests later.

Five tests in RoundTests sit under a comment that opens with a numbered "Job N:" label, followed by a sentence describing what the test checks. The same pattern runs through TutorialTests ("Job 6") and PayoutTests ("Job 7"). These are PlayFromTheMainScreenSetsUpTheRound, ScoreComboCoinsAndHealthRecovery, EnemiesSpawnAreKilledAndReturnToTheirPool, SkyDragonPowerFillsAndCasts and PauseContinueAndExit. The numbers carry no meaning in the code. The test names and the rest of each comment already say what is covered. A numbered sequence spread across three test classes also invites someone to keep it consistent when adding or reordering tests, which nothing requires.

I'll drop just the "Job N:" prefix and capitalise the first word of what remains. The rest of each sentence stays word for word, including the continuation lines, so the descriptions of health recovery, pooling, the sky dragon and pause behaviour do not change. I could instead renumber or move the numbers into test names or traits. That would keep the numbering that has no reader, so removing it is simpler. I won't touch the [Fact] attributes or any test bodies.

The edit has to cover all three files at once. If it stopped at this one, the tutorial and payout tests would keep "Job 6" and "Job 7" with nothing before them. I should probably search the test project for any other "Job " prefix I missed. There is nothing for a test to pin down, since only comments change. Building and running the suite once confirms I broke no comment syntax and that the tests behave as before.